The news service carries redundant local variables: a temporary that only holds a result before returning it, and a copy of the url parameter in LoadNewsWithURL. The behavior should stay exactly as it is, with the code shorter and easier to read.

The method that extracts article text assigns the trimmed InnerText, with the "&#13;" entity replaced by "\n", to retVal and then returns it right away. LoadNewsWithURL copies url into httpUrl and uses that copy only once, in the comparison that swaps "http://" for "https://" on both sides. Neither variable adds meaning. I am returning the expression directly and comparing against url itself. Since strings are immutable and url is never reassigned, this changes nothing about behavior.

I'm leaving the existing comments in place. They cover the carriage-return replacement, the null from GetElementbyId when "content-core" is missing, and the feed being fetched again on every lookup. That refetch and the possible null are real concerns, but they fall outside a cleanup. No callers are affected. A test would check that LoadNewsWithURL still matches an http URL against an https Id and returns the same News as before.